The managed wrapper classes in EvmeVan.EntityModel.Nci, such as ObserverValueEx and ObserverDef, refer to their native structs through the global namespace. The managed classes have the same names as those native structs, so every reference depends on global:: qualification to tell them apart, which is fragile and confusing. The native interop types are being gathered into their own namespace, and these wrappers need to point at the native structs there. The constructors, the NativeTypePtr() accessor and the cleanup code should keep working as they do now.

ObserverValueEx holds an unsafe pointer to the native struct of the same name, written as global::ObserverValueEx*. The constructor allocates 104 bytes through Module1.@new, copies the caller's struct into it with memcpy_s, and stores the pointer. DestroyNativeType, FinalizeNativeType, Dispose(bool) and NativeTypePtr() each use the same global-qualified pointer type. The only reason for the global:: prefix is the name clash between the managed class and the native struct. Once the native structs live in PripNative, that spelling no longer resolves to the right type.

I considered adding a using PripNative directive, as another file in the communication client does. Here that would not work. Inside EvmeVan.EntityModel.Nci, the bare name ObserverValueEx still binds to the enclosing managed class before any imported type, so the ambiguity would remain. Writing PripNative.ObserverValueEx* explicitly everywhere the native type appears is unambiguous and keeps the change mechanical. ObserverDef needs the identical treatment with its 616-byte copy, and other wrappers in the project that still use global:: probably need the same, so I'll search for them. Callers that pass native pointers into these constructors or use NativeTypePtr() must now use the PripNative types too.

Behaviour must not change. The copy size stays 104 bytes, the cleanup paths still null the field before freeing, and NativeTypePtr() returns the same pointer. The main check is that the solution compiles with no remaining global:: references to these structs. A small test can construct an ObserverValueEx from a native struct, check that NativeTypePtr() is non-null and holds the copied bytes, then dispose it and check that NativeTypePtr() returns null. ObserverDef can be tested the same way.